Under Mono, double-clicking a grid row does not behave as it does on .NET. Screens that act on CellContentDoubleClick, such as the search grids that pick a record, sometimes miss the double-click. This happens when Mono has already opened the cell's editor on the first click. Other times the event comes late, after the grid's own double-click handlers have run, or it fires on empty space inside a cell. The goal is for a double-click on a cell's content to raise CellContentDoubleClick exactly once, in step with .NET. Any error from a handler should still reach the usual error dialog.

The message filter currently reacts only to WM_LBUTTONDBLCLK (&H203) sent to a DataGridView. It attaches Conteudo to that grid's CellMouseDoubleClick, and Conteudo then calls the protected OnCellContentDoubleClick by reflection. That design has three problems. The content event always comes after CellMouseDoubleClick, so a screen that picks and closes itself there, like the product search, has already acted by the time it arrives. That is probably how a pick can happen twice or land on a form that is going away. The event also fires for any cell, with no check that the point is on the cell's content, which .NET does check. Finally, Mono opens the current cell's editor on the first click. The second click then reaches the editing control as a plain WM_LBUTTONDOWN, so the grid never receives a double-click message and nothing fires.

I plan to raise the event from the filter itself, at the moment the second click goes down, before Mono handles it. The filter will watch both &H201 and &H203. It resolves the grid either from the control directly or through IDataGridViewEditingControl.EditingControlDataGridView. A &H203 always counts as a double-click. A button-down on an editing control counts only if a single click reached a grid within SystemInformation.DoubleClickTime. To support that, I keep a Clique timestamp: it is set when a grid gets a single click and cleared otherwise, so a stale click cannot pair with a later one. Hooking CellMouseDoubleClick cannot work here, because it still runs too late and still misses the editor case. That is why I drop Conteudo.

To match .NET, I convert LParam from the clicked control's coordinates into the grid's client coordinates and call HitTest. Headers and empty areas are ignored. For a cell, I take GetContentBounds, offset it by GetCellDisplayRectangle, and raise the event only when the point falls inside. That excludes empty cells and the new row. Because the call now runs inside PreFilterMessage and not inside a normal event dispatch, an exception from a handler would escape the filter. I catch it and pass it to Application.OnThreadException so the usual dialog appears.

The test needs a little support. Clicar has to let the message loop run while xdotool is still clicking, which means not waiting for the process to exit first, and it needs a configurable delay between clicks. The test fixtures also need an arquiteto row. The test itself should double-click a cell's content in the product search and check two things: the pick happens exactly once, and no exception reaches a temporary ThreadException handler.